In the document image viewer, moving to a page sometimes leaves no current image selected, so page-level security and actions like clerk stamp removal misbehave. Stored image types can differ only in letter case from the viewer's image type. Pages should resolve reliably, and stamp removal should quietly do nothing when there is no image.

When the viewer's page changes, CurrentImage is found by matching ImageSequence to e.NewPageImageSequence. The ImageType must also match, because a normal page and a transfer form page can share a sequence. The type check compares the stored string to ImageViewerView.ImageType.ToString() with ==, which is case-sensitive. If the stored type is cased differently from the enum name, FirstOrDefault returns null. SetCurrentPageSecurities then runs against no image. I will switch to string.Equals with OrdinalIgnoreCase rather than lower-casing both sides, because it handles a null ImageType without throwing. The sequence check stays as it is and the type is still compared, so normal and transfer pages are still told apart.

In the stamp removal path, the flow goes on to GetOrderForStamp and RemoveStamp even when image may be null. I will return early right after the confirmation prompt. That means a user who confirms still gets no removal if no image is resolved. Tests should cover a mixed-case ImageType resolving to the right page, and removal with a null image exiting without calling RemoveStamp.